The options menu setup in this screen builds its list of setting rows in a verbose way. Each of the nine rows (Move, Use Climb/Down Button, the two camera invert toggles, the three sensitivity settings, and the music and sound volumes) is first stored in its own numbered local variable and only then added to the list. This doubles the length of the block and makes it harder to read or extend. The same block appears in another screen. The goal is a tidier setup with identical menu contents, order and behaviour.

Right now the method resets `quitFlag` and creates `listSetting`. It then declares `setting1` through `setting9`, builds a `SettingLine` for each, and adds each to the list straight away. None of those locals is used again after its `Add` call. The list then goes to `settingBoxOption.InitialSet` once the `SettingBox` has been built. The numbered names carry no meaning and only add noise. They also invite mistakes, such as adding the wrong variable or skipping one when a row is inserted.

The simplest fix is to pass each `new SettingLine(...)` expression directly to `listSetting.Add`. A collection initializer or a shared helper that returns the standard option rows would also work, and a helper would remove the duplication with the other screen, which builds the same nine rows into `ls`. I'm keeping the change narrow: inline the temporaries in both places and keep the explicit `Add` calls. That way the two blocks stay easy to compare line by line, and I don't have to decide yet where a shared factory should live. I'm doing the same cleanup in the other screen, including its `AdaptOptionToGameSetting` single-use index locals and a redundant float cast, so the code style stays consistent.

Behaviour must not change. The labels, the option arrays, and the order of rows all need to stay exactly as they are. The order matters most, because code elsewhere probably reads selections by position, like `GetSelectIndex(0)` for the move mode. If I reordered or dropped a row, the selected values would map to the wrong setting without any error. The option values also stay as they are: "Simple"/"Stick + Trigger", "On"/"Off", "1" to "9" for the sensitivities, and "0" to "8" for the volumes. The `SettingBox` construction and the `InitialSet` call stay untouched.

A good test builds the menu and checks that `InitialSet` receives nine rows. It should check the label and option strings of each row against the current values, and confirm that the default selection indexes behave as before. If both screens are covered, it is also worth asserting that they produce the same row list, so the two copies cannot drift apart.